The test suite has overlapping checks. The starting-save values for a new player are asserted in a standalone GameDataTests case and again through the menu tests. Each of these places also keeps its own helper for capturing console output. The suite should cover the starting save once, where the player actually sees it, and share a single output-capture helper. This keeps the tests shorter and easier to maintain.

Right now NoSaveFileGivesTheStartingSave calls Play.Fresh, reloads, and checks the starting save. It checks positive funds and diamonds, isAds, full fuel, missionState beginning with 0 and -1, campaign lengths of 10, 20 and 20, plane states 1 and 0, and sceneUnlock of 1,0,0,0,0,0. The MenuTests test for a fresh menu already checks the displayed funds, diamonds and fuel text ("10,000", "50", "20/20"). The remaining assertions fit naturally there, reading GameData.gameSave through the Save property. With them moved, this GameData test adds nothing, so I drop it.

Funds, diamonds and fuel are covered by the text checks, which are stricter than "> 0". I need to make sure the menu test runs on a genuinely fresh save, because it shapes the save through a lambda. The per-class Out and Shown console-capture helpers get replaced by a shared Play.Shown. I still need to confirm that Play.Shown exists and restores Console.Out.